The CDMA module's main diagram handler compares mouse input against button and event names that differ from those used in every other module's handler. This leaves it out of step with the shared interaction arguments and likely stops it from building. The handler should use the same names for the right button, double-click and button release as the rest of the modules. Its behaviour must not change: a right double-click on each block or text still opens its document, and a right-button release on either toggle still changes the connections setting.

Right now the interactive handler in this file checks each hit object's ID and then tests the button and event on `LVInteractionEventArgs`. RECTANGLE_4, RECTANGLE_8 and MULTITEXT_1 need `MouseButton.MouseRight` with `MouseEvent.MouseDblClick`. They open the modulator, demodulator and RTM connections documents on `CdmaModuleForm`. RECTANGLE_9 and RECTANGLE_10 need `MouseButton.MouseRight` with `MouseEvent.MouseUp`. They write `ShownConnections.Hide` or `ShownConnections.Default` into `Settings[23]` of the current module. The other module handlers I'm touching now all compare against one set of names: `MouseButton.Left`/`Right` and `MouseEvent.Down`, `Up`, `Click` and `DoubleClick`. Each handler had its own spelling before, such as `MouseDoubleClick`, `DblClick`, `LeftButton` or `RIGHT`/`DOWN`. The prefixed names used here are probably no longer members of those enums, so this file has to follow.

I'm only renaming. Each old name maps to the member with the same meaning. `MouseRight` becomes `Right`, so the "if the mouse button is right" comments stay true. `MouseDblClick` becomes `DoubleClick`, not `Click`, and `MouseUp` becomes `Up`, not `Down`. Getting one of these wrong would still compile but change when a document opens or a toggle fires. Some other modules act on the left button or on mouse-down. I won't copy that here, because that would be a behaviour change, not a rename.

Other things need checking. One of the other handlers gains `using RaltaLia.Drawing;`, which suggests the enums may be reached through that namespace. I need to check whether this file's existing usings already resolve `MouseButton` and `MouseEvent`, or whether it needs the same import. The hard-coded `Settings[23]` index and the `ShownConnections` values are not part of this and stay as they are. I should also search the rest of the CDMA module, and any other CDMA documents, for leftover uses of the old prefixed names.

A test should drive the handler with constructed `LVInteractionEventArgs`. A right double-click on RECTANGLE_4, RECTANGLE_8 and MULTITEXT_1 should each call the matching Show method. A right release on RECTANGLE_9 should set the setting to Hide, and on RECTANGLE_10 to Default. A left double-click, a right single click, or a right mouse-down on those IDs should change nothing. Those negative cases are what catch a wrong mapping between old and new names.